When a drawing's DIMSCALE is 0, the reported drawing scale is computed as 1 divided by zero. That yields infinity, which is a meaningless value in the output. DIMSCALE 0 means dimensions scale by the viewport, so the drawing has no fixed scale. The output should report the scale as absent rather than as a bogus number.

Right now the scale object's "value" is 1.0 divided by the DIMSCALE system variable, converted with the invariant culture. DIMSCALE 0 is a legitimate setting that means dimensions are scaled per viewport. In that case the division produces positive infinity. Infinity either serialises as something consumers can't read or misleads them into thinking there is a scale. The honest answer is that there is no single drawing scale, so the value should be null.

I'll keep it inline: convert once, guard on zero, and return a nullable double. "source" stays "dimscale" so the shape of the object doesn't change. I still need to check that the Bridge JsonObject's Set accepts a null double and writes it as JSON null. Tests should cover three cases: DIMSCALE 0 gives a null value, DIMSCALE 4 gives 0.25, and DIMSCALE 1 gives 1.0.